When a competitor's card is read during timing, no race row appears for individual distances or team distances, because the code checks distance-type names that do not match the real ones. Individual distances should show their skater, and team pursuit, team sprint and team relay should show their team.

Right now the competitor-added handler in TimingViewModel switches on Competition.Distance.DistanceType using Individual, Team, Pursuit and Elimination. These do not line up with the DistanceType members the rest of the timing code is moving to: IndividualDistance, TeamPursuit, TeamSprint, TeamRelay and MassStart. The handler should use IndividualDistance for the branch that loads an IndividualCompetitor with its Skater. The team branch should cover TeamPursuit, TeamSprint and TeamRelay and load a TeamCompetitor by CNR and EventId. Mass start and any other type still add no row, so I update the comment to say so rather than add a new case.

The same renaming touches RaceRow's lap-distance check, TimingTopFive, the reference provider and the scoreboard's IsMassStart, along with the result-status values. These probably need to change together so the build stays consistent. A test should check three things: an individual distance creates an individual race row, each of the three team types creates a team row, and a mass start creates none.